The upgrade code in the EvvaRex.SalesGear.Data.Upgrade namespace still imports the old Microsoft.Practices.Unity namespace. Now that the solution is moving to the current Unity package, it no longer builds. It should compile against the new container namespaces, and its unused imports should be trimmed.

This file in the EvvaRex.SalesGear.Data.Upgrade namespace still pulls in Microsoft.Practices.Unity. It also imports a long list of namespaces that look unused: Core.Common, the ciphering namespace, the Unity integration namespace, the NHibernate repository core and view-forming namespaces, Parties.Info, WorkItems.Logging and WorkItems.Tasks. With the Unity package upgrade, the old namespace is gone, so the file fails to build. The sibling upgrade and interop files are being moved to plain Unity the same way, so this one should follow.

I'll switch the import to Unity and drop the imports that appear unused. That matters because stale namespaces may refer to types that other files are moving or removing. I'm keeping NHibernate, Criterion, Domain.Shared, WorkItems and WorkItems.Info, which the body probably uses. The resolve calls should work unchanged, but I still need to check that nothing relies on extension methods from a dropped namespace. The compiler is the real test here. Elsewhere, repo.Save calls in a sibling upgrade file now take a second false argument, so any Save calls here still need a look.